GUI controls and the data server refer to controlling contexts and GUI manager event types by names that the Remoting enums do not define, so that code does not compile. Those names should resolve to the values they mean. Control properties also need their own context, one that triggers global updates only and raises no GUI events.

Today eControlingContext ends at ccComplete = 3. GuiManEventType has ActionUpdateGUI and DataModelUpdate, plus members such as GuiUpdateAll, SetCommunicationInProgressState, SetProcessProgress and SetDataSourceState. The data server writes other names for these: ShowGui, CommunicationStateChanged, TransactionStateChanged, ParameterStateChanged, DataSetLoadedStateChanged and DataArrived. None of them exist, so its calls fail. The same kind of gap shows up in UpdateDataAction, the communication and data source state enums, and CGUIMessages.Keys. Those get the same treatment there.

I will add these names as aliases equal to their meanings, not as new distinct members. That way any Select Case or comparison on the existing values keeps working without changes. Two names share one value, since ParameterStateChanged and DataSetLoadedStateChanged both map to SetDataSourceState. A Select Case on the event type therefore cannot separate them. It also means ToString returns one name for both.

A control property is a genuinely different case, so it gets its own value, CtxControlProperty = 4. Handlers of the context still need a look to confirm that 4 leads to global updates only and raises no GUI events. A test should check that each alias equals its target and that 4 is distinct from the other contexts.